The cash server's internal service and data types now live under the Brarovo.CashServer root namespace instead of a top-level CashServer namespace. The versioned API layers (V10, V10Preview1, V10Preview2 and others) still refer to these types by the old names, so they no longer build against the current server assemblies. Every projection and lookup that reads internal entities such as users, roles, tables, sections, terminals, conceptions and points of sale should refer to the new names. Nothing the plugin API returns or how it behaves should change. Only the builds need to work again.

The projector in IxteMex.Api.V10Preview2.Data turns internal server entities into public API objects. It has a set of internal CreateFrom overloads, one per internal type: IUser, IRole, ITable, IRestaurantSection, ITerminal, IDeliverySettings, IAutoAdditionSettings, IConception, IPointOfSale and probably more further down. Each overload returns null for null input. For the cached entity kinds, it then looks the id up in a cache and returns the existing instance if one is there. Otherwise it copies the source into a typed local, creates the API object, and registers it in the cache before filling its fields so that cycles reuse the partial object. Each parameter and each typed local names the internal type as CashServer.Services.Data.X.

The server types now sit under Brarovo.CashServer. From inside IxteMex.Api.V10Preview2.Data, the compiler looks for a CashServer namespace in the enclosing namespaces and then at the global level, and there is probably none left. So every one of these references fails to resolve. The fix is to write Brarovo.CashServer.Services.Data.X wherever the old prefix appears: in the overload signatures and in the local declarations inside each body.

I keep full qualification rather than adding a using directive for Brarovo.CashServer.Services.Data. The file already qualifies these names on purpose, because the public API uses the same short names: IUser, IRole, ITable, ITerminal and the rest. A using directive would make every bare IUser ambiguous, including the casts such as (IUser) get and the return types. Those must keep meaning the API interfaces. A namespace alias like "CashServer = Brarovo.CashServer" would be a smaller edit, but it would hide the real location and would have to be repeated in every file. Writing the full name matches how the V10 projector, the V10Preview1 change-event projections and the V10Preview2 entity lookups are being updated alongside this file. If some IxteMex namespace also declares a Brarovo child, plain Brarovo would bind to it, and I would need global:: instead. That still needs a look, though probably no such namespace exists.

The overloads must all change together. CreateFrom is chosen purely by the static type of its argument. If I left one overload on the old name, it would fail to compile, and the calls inside other bodies that pass nested internal entities would not find a matching overload. The typed locals also have to match the parameter types exactly. The relative names in the bodies stay as they are, because they resolve within the API namespace and do not touch the server: Data.Organization.Sections.Table, Data.Organization.Terminal, Data.Organization.Conception, RestaurantSection, PointOfSale. The cache logic, the ordering that registers each object before the fill, and the mixing of global config values into IDeliverySettings all stay the same.

Other places must follow the same rename. These include the V10 projector's matching overloads and the V10Preview1 handlers that take EntityChangedEventArgs of internal types, where both the generic type and its argument need the new prefix. They also include the V10Preview2 lookups that call ServerEntities.TryGet and FrontEntities.TryGet with internal type arguments, and the ICafeSession return types. I also have to search the rest of the solution for any remaining "CashServer." prefix that does not start with Brarovo. Doc comments and string-based type names, if there are any, should be checked too.

The main check is a clean build of every API version. For behaviour, tests should pin down what the projector already guarantees. Null input returns null. Projecting the same id twice returns the same instance, and a reference cycle back to a section or user yields that same partial object. Each projected field still matches its source. Together these show the rename changed no mapping.